The other-player profile dialog is reused between players. Once it opens for someone without a title, the title text and its background stay hidden, even for a later player who does have one. Every player's title should show whenever they have one.

In OtherPlayerDlg, when the profile has no title, the code turns off vo.titleBg and the vo.tTitle GameObject. Nothing ever turns them back on. The dialog object is reused, so once a title-less player is shown, both elements stay inactive for every player after that. The fix is an else branch that sets both active again when a title exists. Both branches then decide visibility explicitly. I prefer this over resetting the elements when the dialog closes, because the display then depends only on the data being rendered. I still need to check that the text itself is written for titled players. The test should expect it to update, which suggests it is.

For the test, I extend RankHeadOpensAnotherPlayersProfile. Bob is first shown without a title and the add-friend path runs. Then I return to the rank list, answer QueryUserInfoService with Bob carrying the title "宝石大亨", and tap the rank head again. Dlg/TextTitle should reach that text, and Dlg/ImageTitleBg should be found. GameObject.Find only returns active objects, so finding it proves the background was re-enabled.